The precompiled protobuf serializers for tile primary properties do not build against the protobuf-net library the project references. The write and read bodies name the varint wire type in a way that library does not recognise, and the reader stores the raw integer from field 1 straight into the message's `type` field, which is the `TilePrimaryPropertyType` enum. Until this compiles, level and tile data cannot be saved or loaded. The serializers need to build cleanly, and every message must keep exactly the same bytes on the wire so that existing saved data still reads.

The serializer methods here are hand-shaped against protobuf-net's low-level API. Each message's Write checks the runtime type with `TypeModel.ThrowUnexpectedSubtype`, then writes each field with `ProtoWriter.WriteFieldHeader` followed by `WriteInt32`. This covers the pinata's color and stage, the special tile's tileColor and specialType, the splitter's hitpoints and the spreadable-plus layer. The Read side loops over field numbers. It creates the instance lazily and calls `ProtoReader.NoteObject` right after creation so references can resolve. For the repeated int lists, it either reads loose values or opens a sub-item and loops with `ProtoReader.HasSubValue`.

Two things keep this from compiling. The first is that every field header and every `HasSubValue` call names the wire type `WireType.Varint`. The protobuf-net build the project uses spells that member `WireType.Variant`, so each of those references fails. The second is that in the `TilePrimaryPropertyMessage` reader, case 1 assigns `reader.ReadInt32()` to `instance.type`. That field is typed `TilePrimaryPropertyType`, and C# has no implicit conversion from int to an enum.

For the wire type, I'll rename `Varint` to `Variant` everywhere it appears rather than add an alias or wrapper. It is the same enum member under the library's spelling, so the bytes written do not move. An alias would only hide the mismatch. The same rename applies to the neighbouring glass-slot serializer, where every header also uses the old spelling. For `type`, I'll write an explicit cast, `(TilePrimaryPropertyType)reader.ReadInt32()`. The glass serializer maps `GlassType` case by case to fixed wire values, but I won't copy that here. That mapping protects against renumbering, yet it needs a new case for every new member. A straight cast keeps the enum's numeric values as the wire values, which is what this reader already assumes by reading an int. It also means an unknown integer from newer data still lands in the field as an undefined enum value instead of failing the read. Consumers that switch on `type` probably need to tolerate that, and that still needs a look.

The packed-list readers are the edge I care about most. The sub-item branch runs only when `reader.WireType == WireType.String`, and inside it `HasSubValue` must be asked about the varint type. If I got that wire type wrong, the loop would end at once and the regions or types lists would come back silently empty instead of raising an error. The rename has to land in both of those loops as well as in the writers. Any writer for the `type` field of `TilePrimaryPropertyMessage` must also convert the enum back to an int, and I still need to check it.

Beyond this file, the glass-slot serializer needs the same rename. The names its switch uses must match the `GlassType` members as the game code now declares them: None, Blank, Square, Rectangle and Special. The type model's dispatch table must also have keys for each of these message types, or they are refused as unknown. The colored tile property probably relies on a colored message serializer being present, and that needs a look too.

A test should round-trip each tile primary property message and the glass slot message. It should assert that every field survives and that the bytes match a fixture captured from existing data, which pins down an unchanged wire form. It should cover a packed regions list and a packed types list with several entries, and show they come back non-empty. It should also feed a `type` value outside the declared enum and confirm the read succeeds and preserves that integer.